The per-file progress bar during resizing stays at 0 until the last size finishes, then jumps straight to 100. With four sizes it should step evenly, 25, 50, 75, 100, so users can see how far each image has got.

In ImageProcessed the percentage comes from e.NumberProcessed / e.TotalToProcess * 100d. The old comment says so plainly. When both counts are integers, the division happens in integer arithmetic before the multiply by 100d widens anything. So 1 of 4 gives 0, and only 4 of 4 gives 1, which becomes 100. The simplest fix is to cast NumberProcessed to double before dividing and keep the (int) truncation on the result. Multiplying by 100 first would also avoid the zero, but it stays integer division and still truncates. The cast reads more clearly. The completion message already compares the two counts for equality, so that part does not change.

A test should record every Progress change on one file during a run with four sizes and expect exactly 25, 50, 75, 100. Each file should end at 100. Uneven counts such as 1 of 3 still truncate, giving 33, which is fine.